When a FadeBorderControl's Tag switches from one FadeViewModel to another, the earlier view model's main colour changes still repaint the control. The control should follow only the view model it is currently bound to, and that should hold across repeated rebinding and removal.

Today TagChanged, whenever the new Tag is a FadeViewModel, records its MainColourVM and direction, calls SetColour, and hooks a fresh lambda onto MainColourVM.OnColourChanged. Nothing ever unhooks it. Every earlier view model keeps a live handler that repaints this control, so colour changes from a stale model overwrite the current one. The control also stays referenced by models it no longer shows. Because the handler is an anonymous lambda, it cannot be removed later even if I try.

I'll subscribe the SetColour method group directly, since that delegate compares equal on removal. Then, when OldValue is a FadeViewModel, I'll remove it from the old MainColourVM. Removing the control probably clears the bound Tag, which should detach it as well. Tag values that aren't FadeViewModel still leave the last brush alone. A test should swap Tag between two models, raise a colour change on the first, and check the control is unaffected. It should also check that setting Tag to null stops updates.